Two problems in the encryption helpers. Encrypting or decrypting a file onto an existing, longer output file leaves old bytes at the end, which corrupts the result. A connection string whose encrypted password decrypts to text containing "$" (for example "ge$1heim") comes back mangled. Output files should hold exactly the new content, and decrypted passwords should be put back into the string exactly as stored.

Both `Encrypt(fileIn, fileOut, Password)` and `Decrypt(fileIn, fileOut, Password)` open the output with `FileMode.OpenOrCreate`. That mode does not truncate an existing file, so when the new output is shorter than the old one, the old trailing bytes stay. A decrypted file then has garbage at the end, and an encrypted file probably won't decrypt cleanly. `FileMode.Create` makes a new file or truncates an existing one, which is the behaviour wanted here. Nothing else about the stream setup needs to change.

In `DecryptPasswordInString`, the clear password goes straight into the replacement argument of `Regex.Replace`, next to "$1" and "$3". A "$" followed by a digit in the password is read as a substitution token, so "$1" inside the password expands to the first group. I could rewrite this with a `MatchEvaluator` that builds the result from the match groups. Doubling each "$" to "$$" keeps the existing call and fixes the problem with one small change, so I'm doing that. The test should round-trip "ge$1heim" inside "pwd=<encrypted>…</encrypted>;" and expect "pwd=ge$1heim;" back, with the existing "wachtwoord€é" cases still passing. I'm not adding a test for the file truncation fix.